The line-driven host misleads whoever drives the game through it. A click on a button that exists but cannot be used right now does nothing and says nothing. When a command answers with a message, the screen report for that step is dropped. A command that loads a scene returns before that scene has started. A sound played several times in one step is listed once per play. Scripts and tests for the new plane game need honest feedback and a scene that is ready to use straight after the command that opened it.

Today the read loop prints `Do(line) ?? Show()`, so any message from `Do` hides that step's screen report. `Do` answers only for lines it cannot parse, such as an unknown button name. The click case calls `button.Click()` outside any engine step and breaks out silently, even when the button refuses the click. A command that changes `Scene.loaded` returns before the new scene has had a step. So a test that clicks "single" and then looks up "playerL" probably sees objects whose start-up code has not run yet.

I will split the parsing into a private `Carry` and keep `Do` as a thin wrapper. It records `Scene.loaded` first and runs one `Engine.Step()` if the scene changed. Doing this once, in the wrapper, covers every command that can load a scene, not only click, without a step in each case. For the click itself I run `button.Click()` inside `Engine.Step(...)`, so its handler probably sees the same frame context as a real click. I rely on `Click` now reporting whether it did anything, and that needs checking alongside. A refused click answers "<name> cannot be clicked now". Because a message no longer means the line was ignored, the loop prints the note and `Show()` together. Concatenating a null note with a string is harmless in C#.

In `Show`, I group identical non-looping sound entries and append " xN" when there is more than one, so a volley of shots reads as one entry. Tests should pin down three things: after "click single" the plane scene's objects exist and behave, a click on an unclickable button yields the message, and repeated sounds appear grouped.